In OnBeforeDoCheque, the local variable that holds the Jalrevex payment item is named sampsonPaymentItem, which looks left over from some other integration and misleads readers of the Jalrevex plugin. Rename it so the name matches what it holds, with no change in behaviour.

OnBeforeDoCheque takes the context's Payments, picks the single item whose Type equals JalrevexPlugin.JalrevexPaymentType using SingleOrDefault, and when one is found calls context.OperationService.AddOrderExternalData with the key "OrderPayedByJalrevexPaymentType". The variable holding that item is called sampsonPaymentItem. Where that name comes from is unclear, but it does not describe a Jalrevex payment. Anyone reading the handler could think it deals with a different payment type.

The fix is a local rename to jalrevexPaymentItem, covering the declaration and the null check. The name is local to this method, so nothing outside it should need to change. I still want to look over the rest of the method body and search the project for other "sampson" leftovers. The lookup, the SingleOrDefault behaviour (it still throws if more than one Jalrevex item is present) and the external data key all stay the same. No new test is needed; the existing behaviour should just still compile and pass.